The backup helpers are noisier than they need to be. The backup-path lookup stores a string it has already produced in an `object` variable and converts it to a string a second time. The backup file name goes through an unneeded temporary. Tidy both without changing the path or name that gets produced.

The path lookup reads the "数据备份路径" setting and calls ToString on it. It stores the result in a variable typed as `object`, null-checks it, and then calls ToString again before assigning it to sPath. The second conversion does nothing, because the value is already a string. Typing oPath as string lets sPath take it directly. I keep the D:\租赁数据备份 default, the null check and the directory-existence logic, so the resulting path is the same for every setting value. As the existing comment notes, a null setting still throws at the first ToString before the check runs. Changing that would change behaviour, so it needs separate attention and I'm not mixing it into a tidy-up.

CreateBackFileName builds "数据备份_" plus a yyyyMMddHHmmss timestamp plus ".mdb" into a local and returns it. Returning the expression directly gives the same string. Callers see no difference. A test should confirm two things. The returned name keeps the prefix, the 14-digit timestamp and the .mdb extension. The path helper still returns the configured path when the setting is set.